The constructor of DataServiceWebClient names its port argument `portVal`. That name is unclear, and it is inconsistent with `server` and with the usual naming in the client API. Rename it to `port` so that callers and IntelliSense show a clear parameter name. Behaviour must not change.

The DataServiceWebClient constructor takes a server name and an integer `portVal`. It uses them to build its Url from a fixed pattern pointing at MobileSMARTS/DataStorage.asmx. The `Val` suffix is noise. It tells a caller nothing, and it sits oddly next to the plain `server` parameter. I want the signature to read naturally as `(string server, int port)`. The only use of the parameter is inside the string.Format call, so that is the only other spot to update. The URL format and the argument order stay exactly as they are.

A rename is source-compatible for positional callers. Anyone passing the argument by name (`portVal:`) would break at compile time, though, so I still need to search the project for named-argument uses. No other field or member is called `port` here, so there is no shadowing concern. A test could construct the client with a host and port and assert that Url equals the same http URL as before.